In the wave logic of WaveDetails, the code that picks which enemy drops a box counts a wave's total enemies into a variable named `j`, with `c` as the inner loop counter. The total then feeds the random pick, which makes the code hard to read. Rename these so the variable clearly holds the enemy total and the loop counters follow the usual `i`/`j` pattern. Behaviour should stay exactly the same.

There are two box-creating branches when indexMiniWave is 0. One runs when GameManager.Instance.countBox is 0 and this is the last wave. The other runs on a 70 percent roll. Each branch sums countE over every slot of every mini wave in waveManager.ListWave[indexWave]. Each then sets indexCreate to Random.Range over zero and that sum. The accumulator is called `j` and the inner index `c`. Anyone reading Random.Range(0, j) would expect `j` to be a loop index, not an enemy count. I'll rename the accumulator to enemyTotal in both branches. I'll also make the inner loop counter `j`, so the loops read `i` then `j`. Both branches are renamed the same way, keeping their spacing quirks, so nothing else in the method changes.

I could pull the duplicated summing loop into a helper. That would be a bigger structural change than the readability fix wanted here, so I'm leaving the duplication alone. Behaviour must not change. The sums are identical, and Random.Range with ints still excludes the upper bound. It still returns 0 when the wave has no enemies, as the existing comment says. The new names are local to each branch's block, so they don't clash with the outer `i`. A test, if written, should check that indexCreate stays within zero and the summed countE for a known wave setup, including the zero-enemy case.